The reduced list of active urban articles (ListadoReducidoActivos) also returns articles that are inactive. Pickers that use it offer discontinued items, which users can then pick by mistake. Only active articles should appear. The equivalent code/description list elsewhere needs the same fix.

ListadoReducidoActivos asks ArticulosDAL.ListadoPorTipo for every article of type ArticuloTipoEn.Urbanos. It builds one CodDescVO per row from Codigo and Nombre. Nothing looks at Activo, so the name promises something the code doesn't do. The failure path returns the DAL's message in the list result type, and that stays as it is. I'll filter in the loop and only add an article when ar.Activo is true. I could instead add an active-only query to the DAL, but that means a new data-access method and probably SQL changes. Filtering here keeps the DAL call and the DAL ordering unchanged, and the extra rows are probably few. I'll also fix the comment so it says the list holds active items.

A sibling BLL method builds a code/description list from ArticuloVO rows the same way and has the same gap. It needs the same Activo check. A test should feed a mix of active and inactive urban articles and check that only the active ones come back, still in DAL order. It should also check that an all-inactive input returns an empty list with Ok still true.